The email page loop snapshots the keys of currentPageEmailInfoMap into an untyped ArrayList and casts each one back to int. That boxes every key and pushes a type mistake to run time. The snapshot should be typed, so the compiler checks the key type, with no change in behavior.

Right now the loop builds an ArrayList from currentPageEmailInfoMap.Keys and then casts each element back with (int)arrayList[i]. The comment explains why a copy is taken at all: the body may change the map, so the keys come from a fixed snapshot. The ContainsKey check inside the loop then skips any id that has gone missing since. Both of those must stay as they are. The only issue is the untyped container: every key is boxed, and if the key type ever changes, the cast fails at run time instead of at compile time.

I'll take the snapshot into a List<int> built from the same Keys collection and index it directly, with no cast. I'm keeping the indexed for loop and the copy rather than using foreach over the live Keys collection, because enumerating the map while it changes would throw. The List<int> constructor probably needs System.Collections.Generic to be imported in this file, so that still needs a look. Once ArrayList is gone here, the System.Collections import may be unused. Any test should confirm that removing entries during the loop still works and that addedCount is unchanged.